Several rough edges in how the app talks to its local AI and transcription tools need fixing. The generation settings sent to Ollama (token limit, temperature, top_p, stop list) appear to be ignored, so replies do not follow the intended limits. Whisper transcription can hang forever when the child process writes a lot to one output stream. An empty language setting breaks the transcription command instead of letting Whisper auto-detect, and the Python path ignores the language entirely. Finally, stopping the Ollama model leaves a process handle undisposed. Generation and transcription should behave reliably and honour these settings.

Right now the Ollama request body puts num_predict, temperature, top_p and stop at the top level, next to model, prompt and stream. Ollama's generate endpoint expects these sampling parameters inside an options object, so they are probably ignored and the model runs on its defaults. I'll nest them in an anonymous options object inside the same serialized payload, keeping the values (1024, 0.25, 0.9, empty stop array) unchanged. Model, prompt and stream stay at the top level.

The Python whisper path redirects both stdout and stderr but awaits stdout to the end before it starts reading stderr. If whisper writes enough to stderr (progress and warnings go there) to fill the pipe buffer, it blocks writing while we block waiting for stdout to close, and the two deadlock. I'll start the stderr read as a task before awaiting stdout, then await that task. This is simpler than event-based OutputDataReceived handlers, and the code already wants both streams as whole strings. In the whisper.exe path, stdout and stderr are redirected but nothing appears to read them before WaitForExit, which is the same hazard. Since that output isn't consumed, I'll stop redirecting it rather than add reader tasks that do nothing. I still need to confirm that no later code in that method reads the streams.

For language, the exe path always passes --language, so an empty value produces a dangling flag. The Python path never passes it at all. In both I'll append --language only when the value is non-empty, so Whisper auto-detects otherwise. The Ollama stop call currently throws away the Process that Process.Start returns. I'll dispose it, using null-conditional access because Start can return null.

Tests should check three things. The serialized Ollama payload nests the options. Each whisper argument string includes --language only when a language is set. And a child process that writes heavily to stderr no longer hangs the Python transcription path.